When a marker has no display info, the same readout line (marker number, the "XXX GHz" placeholder, and the value to four decimals) is built in two places: once in the marker readout table drawing and once for the flyby marker string. The two copies can drift apart. Both places should come from one definition so the table and the flyby always show identical text.

Right now the readout drawing loop builds hstring with string.Format("{0} {1}, {2:F4}") from current.MarkerNum, the literal "XXX GHz" and GetFinalMarkerValue(hostTrace, current) whenever the marker has no display info. The flyby code does the same thing a second time, separately. It assigns renderingResources.FlybyMarkerString either current.MarkerDisplayInfo.TableReadoutString or that same inline format. The comment there already says the flyby is meant to be "the marker's readout line", so the duplication only holds that promise by coincidence. If anyone changes the decimals or the placeholder in one copy, the table and the flyby will disagree.

I'll add a small private helper that takes the Trace and the IMarker and returns the formatted string, then call it from both places. A shared constant format string alone would still repeat the argument list and the GetFinalMarkerValue call, so a method is the better fit. The output has to stay exactly the same: same format, same "XXX GHz" text, and the value still routed through GetFinalMarkerValue for the host trace. The display-info branches stay as they are. A test should check that, for a marker without display info, the flyby string equals the readout line it would draw, for example "{num} XXX GHz, {value:F4}".